When a gender-split class roster is used, automatically read answer sheets are always saved with gender 0. The sex chosen on screen never reaches the saved results. Read results for such rosters should carry the selected sex (1 for boys, 2 for girls), so boys' and girls' records stay apart.

Right now the start-reading handler clears `ParameterAutoReading` and fills it with only the folder, class and grade. The code that builds the read records later hard-codes `Gender = 0` for every judged item. So when the screen shows the boy/girl selector for a split roster, the choice is dropped. The reading parameters are already how values pass from this screen to the reading logic. I extend `SetParameters` with a gender argument instead of having the reading code reach back into the view's radio buttons.

I work out the value here from what the screen shows. If `grdGender` is not visible, the roster is not split and I pass 0. Otherwise I pass 1 when `radBoy` is checked and 2 in every other case. That means an unchecked state counts as girl, which I should probably confirm cannot occur. `ClearAll` also has to reset the new target gender to 0. All four record-building sites need to read `TargetGender`. Tests should cover three cases: the selector hidden gives 0, boy gives 1, girl gives 2.